The edge context used by the hierarchical layout stores a last source port position and a last target port position. Today these values can only be read and written through pairs of methods whose names are unclear and say nothing about which end of the edge they belong to. Every caller that copies, reverses, groups or restores edges has to remember which method is which, and a wrong pairing silently swaps source and target ports. These two values should be readable and writable under clear source/target names, with no change in layout results.

Right now the context keeps each end's last port position behind a getter and setter with unclear names: Y7xB and z7xC for the source end, h7xz and E78d for the target end. In this file the helpers that build source-only or target-only copies of a context carry the value across with calls like result.z7xC(context.Y7xB()). The reversed copies pair them across ends, and the in-place reversal reads the source value into sourceValue, moves the target value to the source, and then writes the saved value to the target. All of this is correct, but you can only check it by remembering which opaque name belongs to which end.

That is the real problem. The same pairs appear in many places: the port-aware context's copy constructor and its own reversal, the code that restores hidden nodes next to a representative, the self-loop weight transfer, edge grouping and replacement, the orientation-id assignment, and the check that skips nodes with fixed ports. A mix-up between source and target would compile and run without any error. I want two properties, LastSourcePortPosition and LastTargetPortPosition, so that each assignment reads as what it does.

I am choosing properties over better-named method pairs because every use is a plain read or a plain write, and each getter/setter pair already maps one to one onto a single property. A property also still works with the null-conditional reads such as sourceContext?.LastSourcePortPosition ?? 0. Those produce a nullable int and fall back to zero exactly as the current method calls do. The other swapped members in these helpers, such as the port candidates, alignments, port groups and groups, keep their current form.

I need to be careful with the edge cases. In the in-place reversals, the source value has to be saved in a local before it is overwritten, and that order must stay as it is. The reversed copy helpers must keep crossing the ends, so the result's source gets the context's target value and the result's target gets the context's source value. One caller treats any nonzero value as a fixed port type code, and another stores orientation ids in these fields, so the stored int carries more than one meaning. The new name describes one of those uses better than the others, and that probably deserves a note or a later look. Every caller in the project has to switch together, including files I have not touched yet, and the old methods should be removed only once nothing else uses them.

Tests should pin down the round trips. A source or target copy keeps the value. A reversed copy moves the source value to the target and the target value to the source. Reversing a context in place swaps the two values and the port-aware context behaves the same way. Grouped and replacement edges receive the helper edge's value, or zero when the helper has no context.